The reply sent to Ralsatia devices states a Content-Length that counts the characters of the JSON body, not its bytes. When the JSON holds non-ASCII text, such as Chinese names, the header is too small, and the device may cut off or misread the reply. The header should give the true UTF-8 byte length.

The reply builder prefixes info.random and "&" to a hand-written HTTP/1.1 200 OK header block. It sets Content-Length to retJson.Length, which counts UTF-16 code units. The same header declares Content-Type:application/json;charset=UTF-8, so the device reads the body as UTF-8 bytes. For pure ASCII the two counts match. Any multi-byte character, such as Chinese text, makes the declared length shorter than the real body. I will compute the length with Encoding.UTF8.GetByteCount(retJson), which matches the declared charset. I will also fix the comment that says the length counts UTF-16 chars.

I need to check that the string is really written out as UTF-8 further down the send path. If it is encoded another way, the header would still be wrong. The count covers retJson only, not the random prefix or the headers, and that stays the same. A test should build a reply whose JSON holds non-ASCII characters and check that Content-Length equals the UTF-8 byte count of the body, not its char count.